New data-access code and forms for IO sub-devices and IO port registration need to run parameterized queries against the database. Today only plain string queries can be executed from outside the helper class, so values can't be passed as parameters. Make the parameterized query helpers usable from the rest of the assembly.

Right now UICommon exposes ExecuteNonQuery(queryString) and ExecuteDataSet(queryString, tableName), and both just forward to private overloads that take a SqlParameter array, passing an empty one. The new business class for SUB_MODBUS_REGISTER and the IO port form both query by a code value (@MODBUS, @CODE). Without the array overloads they would have to build SQL by concatenating strings, which breaks on quotes in codes and is harder to get right.

I'll change the two array overloads from private to internal. Making them public would widen the class's outward surface for no reason, and the callers all live in this assembly. Copying the connection and adapter logic into each caller would duplicate GetConnectionString handling. The existing string-only overloads keep their behaviour. A test should check that a parameterized select through ExecuteDataSet returns the matching row, and that an empty parameter array still behaves like the old path.